The SAR indicator goes wrong during live price updates. When the last bar is recalculated in place rather than added, the stored long/short position has already moved on from the previous pass, so the SAR value drifts. It also crashes when the index goes negative. Replays of the same bar must give the same result.

The full calculation loop walks bars from index 1 and updates `position` as it flips between long (1) and short (-1). The incremental path runs when a tick arrives. When `isAdd` is false it decrements `idxInPoint` and recomputes the current bar from `list_hilo[idxInPoint]`. But `position` still holds whatever the previous evaluation of that same bar left behind. Repeated ticks on one bar can therefore compound a reversal. Also, if `idxInPoint` drops below zero, the `list_hilo` indexing faults.

I will keep a `lastPosition` that records the position in force before the current bar is evaluated. In the full loop it is set at the top of each iteration, and it is reset to 0 alongside `position` at the start of a full recalculation. In the incremental path, a non-add update restores `position` from `lastPosition`, and an add saves the current position into it. After that adjustment I return early when `idxInPoint < 0`.

Other state mutated per bar, such as the AF and extreme values, may need the same snapshot treatment, and that still needs a look. A test should feed several updates to one bar and check that the SAR and position match a single update. It should also cover the case where the index would go negative.